The character build test screen's file that wires up the lock and randomise buttons also declares every one of those buttons: 44 lock references and 44 matching randomise references, listed trait by trait. The two lists have to be kept in the same order under the same trait names by hand. The file's own comment warns that any reference left unassigned stops the matching initialise method at that trait. I want this file to hold only the hookup logic, with the button references no longer declared here, so the wiring is easier to read and maintain.

Today this part of the partial class CharacterBuildTesting opens with two long public Button declarations. The first holds the lock buttons, from sexualityLockButton through guilty3LockButton. The second holds the randomise buttons in the same order. Both are public so they can be assigned in the Inspector. Below them, InitialiseLockButtons hooks each lock button to the handler that locks its trait. The comment on the randomise list says an unassigned field halts the matching Initialise method at that trait. So an Inspector gap silently cuts off the setup of every trait that follows it.

The need is mostly about placement and upkeep. Eighty-eight hand-kept names sit in the same file as the code that uses them, and the pairing between lists is only by convention. The names are not even uniform: earringsLockButton sits beside earringColourLockButton. I am taking the declarations out of this file and leaving InitialiseLockButtons and the rest of the wiring where it is. I could rewrite the declarations into an array or a trait-keyed collection right here, but that would force every handler hookup to change at the same moment. It would also drop the existing Inspector assignments on the scene object, which is a larger and riskier step than moving the field block.

Because the initialise methods still refer to these fields by name, the declarations must still exist somewhere the class can see them. That is probably another part of the same partial class. Otherwise this file stops compiling. I need to check the other partial files, and the randomise counterpart of InitialiseLockButtons, to confirm every name still resolves with the same spelling. The fields must also stay public so the Inspector keeps the references already assigned in the scene. If a field's name or type changes, Unity loses that serialized link without any warning.

A test, or at least a play-mode check, should open the build screen and press each lock and randomise button once. It should confirm that every trait reacts, and in particular that the later traits, such as the guilty ones, still react. That would catch both a dropped declaration and a broken Inspector assignment.